Applying an ordinary discount to an order means passing placeholder values for the "for employee", loyalty award and external loyalty account arguments, even when none apply. Callers should be able to apply such a discount without those arguments, so everyday call sites stay short and consistent.

Today ApplyDiscount takes the order id, discount id, amount, percent, item ids, name, customer id and approver, plus forEmployeeId, loyaltyAwardId, a DiscountSource and externalLoyaltyAccount. Most callers are not applying an employee or loyalty discount, so they fill those slots with 0, 0 and null by hand, which is noisy and easy to get wrong. I'll add a shorter overload that takes everything up to the approver plus the DiscountSource, and forwards to the full method with 0 for forEmployeeId, 0 for loyaltyAwardId and null for the external account.

I prefer an explicit overload to optional parameters, because the DiscountSource argument sits after two of the parameters being dropped. The same approach is being used for AssignCustomer on the interface, which gets a two-argument form. The interface probably needs this ApplyDiscount overload as well, and that still needs a look. A test should check that the short form produces the same request as the long form called with 0, 0 and null.